Under Mono, the Job 20 test fails. In that test the client's proxy logs on to the running middle tier, reads and logs off. Once the SOAP proxy is created in the test process, the in-process middle tier can no longer find its connection string. The proxy test should pass under Mono without breaking the middle tier it talks to.

Right now TorviToProxyLogsOnReadsAndLogsOff builds a TorviTo.DalsaNex proxy directly in the test's own AppDomain, pointed at host.Url. From there it checks GetVersion and the failed and successful GetUsersWithLogin calls. Under Mono, creating a SOAP client takes over the configuration of the AppDomain it lives in. The middle tier hosted in that same domain then reads its configuration and finds no connection string. I can't point the web service at its own config here, so the fix is to keep the client out of the host's domain.

I'll create a separate AppDomain that reuses the current SetupInformation, so assemblies and the base directory resolve the same way. The URL goes across with SetData, and I run the body with DoCallBack against a static method that reads the URL back with GetData. I pass a plain string rather than marshalling the host object, so nothing needs to be serializable. The body has to be static, and all the assertions move into it unchanged; a failed assertion propagates back across the domain. The Unload sits in a finally so the domain is released even when an assertion throws. The test itself already pins the behaviour.